The loading popup sometimes vanishes too early. If the loading indicator is shown again while it is already on screen, or shown, hidden and shown again, the auto-hide timer from the earlier call is never cancelled. That timer closes the newer popup before its work is done. When the popup already exists, showing it again also does not start a fresh timeout.

A few smaller problems show up in the same controller. The shop list is emptied off the main thread while the UI may be reading it. The Facebook-page flow can act on a stale "left the app" state. Web request objects are never released.

Both `showProgressLoading` and `hideProgressLoading` call `StopCoroutine(AutoHideLoadingProgress())`. That passes a brand-new enumerator, so it matches no running coroutine and stops nothing. The timer started when the popup was first created keeps running and fires against whatever popup is current. I will keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle when it is non-null. I will also start a new timer in the branch where `popupLoading` already exists, so every show gets exactly one live timeout. Stopping by method-name string is an option here, since the coroutine takes no arguments, but the string form is fragile. One caveat needs a look: `popupLoading` is static but the handle belongs to each controller instance, so two controllers driving the same popup would still not cancel each other's timers.

The shop response handler calls `ListShop.Clear()` before it enqueues the rebuild onto `UnityMainThreadDispatcher`. Everything else for that list already happens inside the queued callback. That code probably runs on a network or worker thread, so moving the clear into the callback keeps all mutation of the list on the main thread. The top-user and room-list handlers instead build a new list off the main thread and swap it in inside the queued callback.

`OpenFacebookPage` will reset `leftApp` to false before calling `OpenURL`. The check after the one-second wait can then only see a value set by this attempt, which is probably done by a pause handler. The POST request handler will dispose `postRequest` once both the success and error paths have finished, so native request resources are released.

A test should show the popup, show it again partway through the timeout, and confirm it stays up until the second timer ends. It should also check that hide-then-show is not cut short by the old timer.